Several test classes in the application test project each define an identical private Progress stub of IProgressDialog. That is repeated boilerplate, and any change to the progress interface means editing every copy. The tests should share one progress stub and keep compiling and passing.

This test class ends with a nested private Progress class that implements IProgressDialog with plain auto-properties and an empty Dispose. It imports Utils.Wpf.Interfaces.Dialogs only for that class. The other test classes in Privenex.Application.Tests carry the same copy, some naming the interface by its full name. I plan to declare one internal sealed Progress at namespace level in the shared test file next to the other test doubles. Then every test that does new Progress() resolves to it without any other edits. A shared fixture property would also work, but every call site would have to change, so I am not doing that.

Once the nested class is gone, the using for Utils.Wpf.Interfaces.Dialogs probably serves nothing else in this file, so I drop it. I still need to check that nothing else here uses that namespace. The shared file has to keep its own import of the interface. No new test is needed. The existing tests that pass new Progress() confirm the shared stub works once the project compiles.